The simulator offers four utility scaling methods (Raw, Zero-Centered Differences, Points, Differences), but the shared utility rescaling only knows raw, centred and zero-centered differences. Points and Differences therefore cannot be produced by the common code, and the simulator and report settings cannot move onto one set of scaling options. Please support Points and Differences in the shared rescaling so they behave as the simulator's descriptions promise. Please also make one respondent's attribute importances available on their own, as fractions that add up to 1, so callers stop recomputing them.

Today `Rescale` centres every discrete attribute's level utilities on their mean. Only for `ZeroCentered` does it then scale all utilities, by a factor of 100 times the number of attributes with columns over the sum of the ranges from `GetRanges`. Utilities after the main effects are never centred, but they share the factor. `GetRanges` works out each attribute's range inline. A per-level attribute uses max minus min of its columns. A single-column attribute uses the absolute coefficient times the spread of its level values, with the values logged for Log coding. `GetAverageImportances` builds per-respondent importances inline as percentages of the range total, then takes weighted moments.

Points and Differences differ from ZeroCentered in two places. The first is the shift. Both move each discrete attribute's lowest level to zero rather than centring on the mean, so I pick the shift as the minimum for those two methods and the average otherwise. The second is the total the factor is computed from. Differences, like ZeroCentered, uses the summed ranges. Points uses the summed level utilities, each counted above its attribute's lowest level. For single-column attributes that needs the utility of each level and not just the range. That is why I pull the per-level logic out of `GetRanges` into a helper that returns each attribute's level utilities. For a discrete attribute these are its own columns. For a single-column one they are the coefficient times each (logged, if Log) level value. For an excluded attribute the list is empty. `GetRanges` then becomes max minus min of that list. This gives the same value as before, because coefficient times values has spread equal to |coefficient| times the value spread. Empty level values still leave the range at 0.

Single-column attributes are not shifted by the loop, because it only touches per-level widths. Counting each level above the attribute's own minimum therefore still puts their lowest level at zero for the Points total. The guard that the total must exceed 0 stays, so an all-flat case is left unscaled instead of dividing by zero. The scaling branch now runs for every method except `NoRange`. I still need to confirm that `None` leaves `Rescale` before this point, so raw utilities are never scaled. The doc comment should say the trailing utilities are neither centred nor shifted and share the factor under all three scaling methods.

For importances I add a public static per-case function that returns ranges over their sum, giving fractions that add to 1, or all zeros when every range is 0. `GetAverageImportances` maps it over the records. This moves the averages from percentages to fractions. Any caller that displays or compares them as 0–100 probably needs a look.

Outside this file, the enum gains `Points` and `Differences`, and `[Description]` attributes ("Raw", "Zero-Centered Differences") so the simulator's `FromDescription` lookups keep working. The simulator and report view models switch from their separate scaling enum to this one. Their defaults and the rescale checkbox mapping move to `ZeroCentered` and `None`.

Tests should use a model with a three-level and a two-level attribute and utilities 1, 2, 4, 0, −2. For Differences the lowest levels become 0 and the ranges 3 and 2 become 120 and 80, giving 0, 40, 120, 80, 0. For Points the lowest levels are 0, the whole case sums to 200 and the best level of the first attribute lands on 100. Importances should come out as 0.6 and 0.4.